The UnpaidTransmittals form catches InvalidCredentialsException and IsNotOnlineException through an Exceptions namespace qualifier. The exception types are now referenced without that namespace, so these catch clauses need updating to match. Otherwise the form won't build, and its friendly error messages won't show.

In UnpaidTransmittals, the click path sets the app status to "Generating the Transmittal Breakdown by Remote Location Detail Report" and calls oTrans.UnpaidTransmittals(). It catches Exceptions.InvalidCredentialsException and Exceptions.IsNotOnlineException and shows each message in an EVDELIN message box. Other files in the project now throw these exceptions unqualified or directly under the BL namespace. Examples are TransmittalSelect's Throw New InvalidCredentialsException and VendFundTrans's DrateRex.BL.InvalidCredentialsException and DrateRex.BL.NoDataException. That suggests the Exceptions sub-namespace is gone, so the qualified names here probably no longer resolve.

I'll drop the Exceptions. prefix and rely on the existing imports. I won't fully qualify the names, because TransmittalSelect uses the unqualified form and this form should match it. The message box arguments stay as they are. I still need to search for any remaining Exceptions.-qualified references elsewhere. A test should confirm two things. First, the form compiles. Second, an InvalidCredentialsException or IsNotOnlineException raised during the report still reaches the matching catch and shows its message, rather than escaping to a generic handler.